The local-unit enum for HISTOROM has members prefixed with the config-changed enum's name, ExtendedConfigChangedEnumListForHISTOROM_, which is confusing and looks like a copy-paste slip. Members should carry their own list's name so unit values are readable, and every reference, including the default-value attribute, should keep compiling.

The nested ExtendedLocalUnitEnumListForHISTOROM_ENUM16_List enum lists units such as Kelvin = 1000, degCelsius = 1001 and Meter = 1010, but each member is named ExtendedConfigChangedEnumListForHISTOROM_…. That prefix belongs to a different list. It misleads anyone reading the code and makes the members easy to mix up with the config-changed list. I am renaming every member to ExtendedLocalUnitEnumListForHISTOROM_… and keeping the numeric values as they are, so stored or transmitted codes do not change.

The rename breaks any code that names the old members. In this file, the decorator attributes pass ExtendedConfigChangedEnumListForHISTOROM_none into ConstantU16DefaultAttribute, and that must become ExtendedLocalUnitEnumListForHISTOROM_none. Because the cast to ushort uses the member's value, the default stays the same number as long as the renamed none member keeps its value. I still need to search the project for any other uses of the old local-unit member names. A test should check that the default attribute resolves to the same ushort value as before, and that the EDD enumerated list still exposes the same set of values.